On the template settings tab of the fixed-asset form, the save button does nothing. A card layout arranged in the preview grid for a chosen category is never stored. Saving should keep that layout with the category, replace it on each later save, and leave it intact when the category is edited on the first tab.

Today Button12_Click only checks whether TextBox8.Tag is non-empty and then does nothing, so the layout in Grid2 is lost. The category is picked into TextBox8 through bty1, and the category rows themselves live in XiangMuMingXi under XiangMuName '固定资产分类'. Those rows leave Zhi2 unused, so I plan to store the layout there rather than add a table. I take the bid from bty1.GetTagZhi on TextBox8's tag, serialize the grid with K写入控件.GridToText, and run an update through gllei.NewCommand with parameters. I open the connection if it is closed, show any error in a MsgBox, and close the connection afterwards.

Because this is an update, each save overwrites the previous layout, and clearing a cell's tag drops that cell from the text. A test should check that the stored Zhi2 text matches the cells that have tags. It should also check that editing the category name with Button2 and Button4 leaves Zhi2 as it was. That save path probably needs a look to confirm it does not blank the column.